Loading a save made by a build that has more levels than the current one goes past the end of the in-memory level fail record, so the load breaks. Such a save should still load. The fail record should be restored as far as the current levels go, and the rest of the save, such as fat bucks, should come through intact.

Today the restore loop in CNR_GameManager, which copies the saved LevelFailRecord array into mLevelFailRecord, is bounded only by the saved array's Count. A comment beside it admits that a longer saved record indexes past the end of the list. A save from a build with more levels therefore overruns, and the load probably fails partway, so later sections like Inventory never get restored.

The fix is to stop at whichever of the two counts is smaller. The extra saved entries are dropped, and any trailing entries of the current list that the save does not cover keep their present values. I prefer this to resizing mLevelFailRecord, because the list's length should stay tied to the current level count. The test should build a save with 64 packed entries, call SaveManager.Load, and assert three things: that Load returns true, that the first entry of SaveFailRecord reads back as 268435456, and that fat bucks of 250 survive the load.